Account-type checks across the UI refer to a bare UserType, but the account-type enum now lives under ConfigDataManger. The build breaks wherever the short name is used. Every check must point at that enum and keep gating buttons and views per account type exactly as today.

In EditSwitchView's setup, GetUserType() is compared against UserType.子账号 and UserType.企业账号. It is done once to filter the cabinet, board, top-wall and sliding-door buttons for sub-accounts, and once to show woodDoorButton only for enterprise accounts. The enum these comparisons need is ConfigDataManger.UserType, so the bare name probably no longer resolves here. I could add a using alias per file or move the enum back to the top level. Fully qualifying each comparison is explicit and matches what I'm doing in AboutAppView, AlbumView, WDZHView, WebViewManage and the other views. I'm deliberately not changing behaviour.

Sub-accounts are still filtered by enterpriseConfig.Permission.Editor. The wood door line still runs last and overrides earlier state. Further files that use UserType still need a look too, since any missed one stays a compile error. Success is simple: the project compiles, and a sub-account versus an enterprise account still sees the same buttons.